The setup code that fills the parameter grid builds its four fade-related combo box rows (Fade Rate, Fade Time, Extended Fade Time Base, Extended Fade Time Multiplier) by repeating the same block of code four times. Each block adds a named row, swaps in a combo box cell, and loops over an enum to fill it. This is verbose and easy to get wrong when another enum-backed row is added. I want these rows built in one consistent way. The grid's row order, row names, and the items in each combo box must stay exactly as they are today.

Right now the grid-filling method adds each fade row in four steps. It calls dataGridViewParameters.Rows.Add with the row name and keeps the returned index in a field such as rowFadeRate. It creates a DataGridViewComboBoxCell and puts it into Cells[1] of that row. Then it runs a foreach over Enum.GetValues for the matching enum, adding each value's GetString() text to the cell's Items. That happens four times, once each for DALIFadeRate, DALIFadeTime, DALIExtendedFadeTimeBase and DALIExtendedFadeTimeMultiplier. The only differences are the row label, the enum type and the field that receives the index. The comment above these rows says DisplayParameter and the write paths cast these cells to the combo box type, so the cell type and its position in column 1 must not change.

My plan is a small private helper that takes the row label and a sequence of display strings. It adds the row, installs a new combo box cell in column 1, fills the items and returns the row index. Each caller keeps assigning the result to its own row field, so the fields that other code uses stay as they are. I pass already-converted strings rather than a Type because GetString() is called on each enum type. I probably have not confirmed that it is an extension method defined for each enum separately. A generic helper constrained to Enum would have to call it in a way that may not resolve. Letting the caller do Enum.GetValues(...).Cast<T>().Select(v => v.GetString()) keeps each enum's GetString overload bound statically. It also leaves the helper able to take any list of texts, not just enum ones.

Inside the helper I fill the items with AddRange on the materialised array, not by adding them one by one. This needs System.Linq for ToArray and for Cast/Select at the call sites, so I add that using. Items.AddRange takes object[], and a string[] converts to it through array covariance, which is fine because the collection only reads it. One detail to keep: the cell has to be assigned into the row before or after filling in the same way as now. The current code assigns the cell first and then adds items, and I keep that order so the behaviour matches exactly.

The order of the calls stays the same, which matters because the method comment says the Rows.Add order sets the row order. Min Level comes before the fade rows and Power On Level, System Failure Level and DTR0 come after, all unchanged. Enum.GetValues returns values in ascending order of their underlying value. Cast and Select keep that order, so each combo lists the same items in the same sequence as the foreach did. If an enum has duplicate underlying values, GetValues behaves the same either way, so nothing new can appear.

No other code should need changes. The row index fields are set exactly as before, and the cells are still DataGridViewComboBoxCell, so DisplayParameter and the write paths that cast them keep working. I should still check DisplayParameter to confirm it selects items by matching GetString() text, since I am depending on the item text being identical.

A test, or a manual check, should fill the grid and then confirm a few things. The row indices for the four fade fields should match their previous positions. Column 1 of each of those rows should be a DataGridViewComboBoxCell. Each combo box's Items should equal the GetString() of every enum value, in enum order. Then displaying and writing a fade parameter should still round-trip correctly.